When Dianav.xml or Dianavloc.xml is missing or fails to load, the resource lookups (label, description, enum item, root menus, menu elements, enum items) should quietly return their empty result rather than go on querying a document that never loaded. Also, a Dianavloc or Dianav file that breaks its schema is currently accepted because validation never actually happens. Such a file should be rejected like a missing one, so the DTM never shows text from a malformed resource file.

Each lookup starts by calling dynActivateDianavLoc() or dynActivateDianav(), then builds an XPath and selects nodes. Nothing checks whether activation worked. When the file is absent or fails to load, the flags _bDianavLocActivated and _bDianavActivated stay false, and the code probably runs its XPath against a document that was never loaded. I will return early, right after activation, with the value each method already starts with: strResult in the three Dianavloc lookups, strRet in the two Dianav lookups shown. The failure is still logged during activation. A test should find the "Dianav.xml couldn't be loaded" trace line.

The schema problem is in the loader. It builds an XmlValidatingReader and sets XmlResolver to null to stop external fetches. A null resolver also makes the validator skip the schema that is added, so an invalid file loads as if it were valid. An obvious option is to drop the resolver line and use the default. That would let the reader fetch external resources again. I will use an XmlPreloadedResolver with XmlKnownDtds.None instead. It holds nothing, so nothing outside gets fetched, but the validator still has a resolver and applies the schema.

Tests should check that with no files present, the label and description come back "" and the enum item, root menus, menu elements and enum items come back null. They should also copy a Dianavloc.xml with a broken LANG element next to a valid schema and check that the label lookup gives "". The normal-language lookups and fallback to English should be covered too, so the guards change nothing when the files are good.